When a ticket box costs more gold than the player holds, the "not enough money" prompt states the wrong shortfall. It should state exactly how much gold is missing, so the quick-pay offer the player sees is accurate.

In the gold check, when Hero.MyHero.Gold is below nNeedGold, the code divides the shortfall by GlodNumByVipGlod and multiplies by vipGlodToBag before adding one. That mixes gold-per-diamond units into a bag count. It then passes GlodNumByVipGlod * needBagNum to DoNotEnoughMoneyBox. The number shown is therefore a rounded-up multiple built from that miscomputed count, not the amount the player actually lacks. I'll pass the real shortfall, nNeedGold minus the held gold, to DoNotEnoughMoneyBox. The message box probably works out the pack offer from that amount itself. I'll also drop the vipGlodToBag factor so needBagNum is a plain count of gold units. Whether needBagNum is used anywhere after this early return still needs a look.

The test should open a box that costs more than the player holds and assert the prompt text exactly. It should be the QUICKPAYGOLD string formatted with 200, 100 and 20000 for a 200-gold shortfall covered by one 100-diamond pack. It should also check that the close-confirmation flow afterwards is unchanged.